The data-layer table classes are full of casts that do nothing, such as (byte)0, (ulong)0, (long)0, (short)N on enum members, (object) around array elements, and typed casts on null. They make defaults and configuration reads harder to scan and hide the places where a cast really matters. I want these redundant casts gone wherever the compiler already infers the same type. Behaviour must stay identical: the same default values, the same configuration rows read, and the same enum values. The goal is to make the table code easier to read and review.

The record constructors in this file set their defaults through literal casts. They set FlgMarcasOp to (byte)0 in two places, noted as the AND operator, and BackOfficeOperation to (ulong)0 next to the 20-minute BackOfficeScheduling default. The auto-sync block reads the AutoSincImport and AutoSincExport rows through cfg.Get and passes (long)0 as the third argument. Each of these casts wraps an integer constant. C# already converts a constant 0 to byte or ulong when it is assigned, because the value fits. So the casts only add noise, and I can drop them without changing the stored value.

The cfg.Get calls need more care than the assignments. The first two arguments keep their explicit (long) casts, because they convert eFamilia.Documento and the eSubFamiliaDocumentos members from enums, and an enum does not convert to long implicitly. The third argument becomes a plain int literal. If Configuration.Get has only one overload that takes three numeric arguments and returns a string, the literal widens to long and nothing changes. If it has an int or object overload in that position, the choice of overload could shift. I still need to look at Configuration's overloads before I rely on this. If such an overload exists, I keep the cast on that argument.

I am applying the same cleanup across the other table files. The short and int enum members in DocFlags and FlagAccess lose their (short) casts, and the values stay 0 through 15 and 0 through 10. The (ulong) casts on a parameter that is already ulong go, as do the (object) wrappers inside new object[1] initialisers and the typed casts on null where the target type is already known. One case to watch is a null passed to an overloaded method. Load(idx, null, null) has to resolve to the Load that takes an index and two object arrays, and not to the overload that takes a query string and a bool. The argument count and the DocBase.TIndex parameter should decide that, but I should confirm it.

A test should check that the new records still default FlgMarcasOp to 0 and BackOfficeOperation to 0. It should also check that the AutoSincImport and AutoSincExport strings are read and tokenised exactly as before, and that the DocFlags and FlagAccess bit positions are unchanged.